The Obstacle2D component works, but its source is hard to read and maintain. It pulls in two using directives that nothing in the file uses. It writes the nested ghost type with the redundant outer-class prefix everywhere. Its locals have meaningless names like "component", "component2" and "gameObject", and the last one shadows the inherited property. I want the file cleaned up so a reader can follow what each variable is without tracing it. Behaviour in play must stay exactly the same: same ghosts, same collider settings, same Rigidbody2D setup, and the same disabling of WrapSpriteGhosts.

The class turns its own collider solid, forces any Rigidbody2D on the object to a static, motionless body, and disables a WrapSpriteGhosts on the same object so there are not two sets of copies. It then builds one ghost per entry in GhostDirections. Each ghost is a new GameObject parented to the obstacle's parent, with the obstacle's layer and tag, an optional SpriteRenderer and a matching collider. All of that logic is fine. What hurts is the naming. The Rigidbody2D lookup is held in "component", the WrapSpriteGhosts lookup in "component2", and the ghost object in a local called "gameObject".

The "gameObject" local is the one I care most about. Inside the loop it shadows MonoBehaviour.gameObject. The code only keeps working because the obstacle's own object is reached explicitly as base.gameObject when copying layer and tag. One careless edit that drops "base." would copy the ghost's own layer onto itself and silently break the collision-rule comment above it. Renaming the local to ghostObject removes that trap. I could instead keep the name and rely on "base." everywhere, but that leaves the hazard in place for the next person.

Similarly, body and spriteGhosts say what the variables hold, and the existing comment about disabling the second set of copies then reads naturally against the code. These are pure renames inside single methods, so nothing outside the method can observe them.

The nested type is referred to as Obstacle2D.GhostInstance in the field declaration, the array allocation, the object initializer and the foreach loops. Inside the class the unqualified name GhostInstance resolves to the same nested type. Dropping the prefix changes no semantics, provided no other GhostInstance type is visible in scope. I should probably search the project to confirm, though even then the nested one would take precedence from inside the class.

The using directives for System and System.Runtime.CompilerServices appear to be unused. I need to check the parts of the file I'm not editing, the SyncGhosts body and CreateMatchingCollider, for anything like Math, Array, Action or attributes from CompilerServices before removing them. If something does need System, the compiler will say so immediately and I keep that directive. UnityEngine stays, since everything here (Mathf, Vector2, components) comes from it.

No other files should need touching, because every name I'm changing is private or local. Existing scenes are unaffected because serialized fields keep their names and only locals and type spellings change. For verification there is no logic to unit-test, but a play-mode check is worth pinning down. The test should confirm that an obstacle with a Rigidbody2D ends up Static with zero velocity and zero gravity scale, and that a WrapSpriteGhosts on the same object is disabled. It should also confirm that GhostDirections.Length ghosts are created as siblings carrying the obstacle's layer and tag, each with a SpriteRenderer and collider when the source has them. Destroying the obstacle should still clean up the ghosts through the existing loops. A clean compile with no new warnings is the other half of the check.